There are two bugs in audit subsection handling. When subsections are fetched with an extra filter and the section id is 0 or less, the filter ends up attached to the placeholder row rather than to the main subsection query, so the subsections are not actually filtered. Separately, after a subsection's id is changed and its fields are deleted, the in-memory subsection keeps its old id. Both should behave correctly so callers see filtered results and the current id.

The subsection query is built by string concatenation. When sectionId > -1 it adds a SectionId condition. When sectionId <= 0 it appends a UNION SELECT that produces a placeholder row for fields stored under SectionId 0. Only after that does it append extraWhere. So whenever both a non-positive sectionId and an extraWhere are present, the extra condition is attached to the UNION's WHERE clause against AuditFields/C1AuditFields and not to the main query over r1. It probably misfilters the placeholder, or fails outright if extraWhere refers to r1 columns. The fix is to append extraWhere before the UNION. Wrapping the main query in parentheses would be more intrusive and would break the trailing ORDER BY r1.SubsectionId. A test should call the query with sectionId 0 and a non-empty extraWhere, and confirm that the subsections are filtered and the placeholder row is still returned.

In the subsection id update, deleteAuditFields must still receive the old auditSub.SubsectionId, because the fields are keyed by it. But the comment says only LastModified was refreshed, so the caller's object keeps the stale id afterwards. I'll set auditSub.SubsectionId = newSubsectionId immediately after the delete call, not before, and update the comment. A test should check that the fields under the old id are removed and that auditSub reports the new id.